When printing payslips for a range of employees, the cumulative pay and pension (retraite) figures are loaded with a different end-of-range value than the main pay data. The end bound is the employee name box, not the end employee number. So the cumulative and pension sections come out empty or wrong for the selected range. They should cover exactly the same employees as the Paie fill.

In RempCumul, cumulPaieTableAdapter.Fill and both retraiteTableAdapter.Fill calls take CmbMatrcl.Text as the start of the employee range. For the end they take mtrclFn.Text. The existing comment says mtrclFn is a name box filled when a row is picked in MtrclFin. That means the query's upper bound gets a name rather than an employee number. It also depends on whether the user actually picked a row. The comment itself notes this differs from the Paie fill, which uses MtrclFin.Text. Comparing a name against matricule values probably gives the wrong set of rows, or none. The later loop over DsBul1.Paie.Rows then finds cumulative and pension data that don't line up with the pay rows.

The fix is to pass MtrclFin.Text as the end bound in all three fills, matching the Paie fill, and to update the comment. The radMsl branch choosing 1 or 2 for the retraite fill stays as is, and so do the period and exercice arguments. dureePeriodeTableAdapter doesn't use the range. I need to check whether mtrclFn is still used elsewhere before treating it as display-only.

A test should select a multi-employee range where the end name differs from the end number. It should confirm CumulPaie and Retraite contain rows for exactly the employees in Paie, under both radMsl states.